Two display glitches in the clock window. The Off Alarm control picks up the face's black background instead of the normal system colour, so it looks wrong. After leaving full screen, the restored window no longer fits the clock face. The restored window should show the whole face again.

In the constructor the form gets a ClientSize of 240 by 275 and a FixedSingle border. The offAlarm control's colour is never set there, so it probably inherits the black background the face uses. Setting offAlarm.BackColor to SystemColors.Control right after the form setup gives it the normal system look. Whatever sets the face colour elsewhere still needs a look, to make sure nothing later in the constructor overwrites this.

In the branch that leaves full screen, the code sets WindowState back to Normal, restores FixedSingle and the ControlBox, clears fullScreen, and calls addToolBar. It never sets a size, so the returning border probably eats into the client area and crops the face. My fix is to set ClientSize to bmp.Size once the border is back, before addToolBar. I am not going to rely on restoring an old outer window size, because that would carry the same border arithmetic problem. One thing I still have to check is whether addToolBar also needs room below the face. A test should toggle full screen on and off and then assert that ClientSize equals bmp.Size.